When the global bill report runs clientwise, the report opens without the run's criteria, because nothing is ever passed to it. The GST form and the regular form each expect the criteria object under their own parameter name. They should receive it, so the bills show the selected run's details and not defaults or blanks.

Right now RunClientwise picks RptGlobalBillGST or RptGlobalBill depending on vParams.IsGst. It then hands the report, the rows, the output type and the selected client to ReportModel and opens a tab. It never sets a report parameter, so the criteria in vParams never reach the report. The two report classes also read that object under different names: the GST form uses "vBillData" and the plain one uses "ReportParameterSC". Other call sites bind their criteria objects by the exact parameter name each report declares, so I'll do the same here.

I'll assign vParams before building the ReportModel and choose the name with the same IsGst test that chose the report class. That way the name and the class always match. I need to confirm that both reports actually declare those parameters, because indexing by a missing name probably fails at run time. A test should run both the GST and non-GST paths and check that the report receives vParams under the expected parameter.